When the VerticalAlignmentWriter is asked to save into a folder that does not exist, Save throws instead of reporting failure. It should return false in that case, the same way it does for an empty element list, so callers can handle a bad path through the return value.

Today Save only proceeds when _Elements is non-empty and ResolveOutputPath returns true. ResolveOutputPath is called outside Save's try block, and it catches only FileNotFoundException. When that is thrown, it treats the name as a new file and sets _Filename. Any other exception propagates, including DirectoryNotFoundException for a missing folder, and that escapes Save. The method also always returns true, so its bool result currently carries no information. I want the missing-folder case to come back through that return value.

I will add a DirectoryNotFoundException catch in ResolveOutputPath that returns false. Save's existing condition then skips writing and returns false with no further change. I prefer this to moving the call inside Save's try block, because that would also swallow unrelated errors. The comments claiming it always returns true, and that missing directories escape, must go. A test should pin down that Save returns false for a path under a non-existent directory with elements present, writes nothing, and still succeeds for a new file in an existing folder.